A new UI test for the tutorial's Housing chapter has to draw zones through the build menu and hand a zone to a family through its tenure scroll, just as the production tests do. Those steps are private to the production test class today, so the new test cannot use them without copying them.

In the production test class, `Build` picks a buildable in the build menu (category first, then tab), drags it from one cell to another and lets go with Escape. `GiveZone` pauses the game and clicks a free cell of the zone to open its menu, then uses the detail button to reach the tenure scroll and approves the family. Both are `static` with no access modifier, so they are private. The new Housing tutorial test needs to draw zones from the "Zones" category and probably to give a house zone to a family. It also calls `ProductionGame.Cell`, which presumably is already reachable, but that still needs a look.

I will make `Build` and `GiveZone` `internal` and keep their bodies as they are. That is better than duplicating fragile UI-driving code, such as the wait for the panel to slide back in or the check for a free, on-screen cell. It is also better than moving the helpers into a shared base class, which would be a bigger change. `internal` is enough because the tests share one assembly. No test pins this down on its own; the Housing test compiling and passing through these helpers is the check.